Several default inner-court formations put players close to the middle of the court and near the centre line. At the start of play, whoever walks to the jump-ball spot has to sidestep anyone standing close ahead of it, so these formations make the opening walk awkward and can leave people bunched around the spot. Every default formation should keep players near the middle far enough back from the centre line that the spot is clear. Each formation should still keep roughly its recognisable shape, and players farther out to the sides should stay as free as before.

DEFAULT_POS holds ten default formations. Each is a row of six (x, y) pairs for the inner players. As I read it, y is a fraction of the whole court's depth measured from the team's own end line, so 0.5 is the centre line. Some rows put a central player at 0.42 or 0.44. Row 0 and row 2 have one at x 0.5, y 0.42. Row 3 has its back player at (0.5, 0.44). Row 5 is a straight line at 0.44, with the players at x 0.42 and 0.58 well inside the middle band. Rows 6 and 8 have deep pairs at x 0.35/0.65 and 0.4/0.6.

The jump-ball spot sits just ahead of these players, and whoever walks to it sidesteps anyone close in front. So these formations are the ones that force the detour. My rule is this: any player less than 0.2 from the middle in x stands at y 0.33 or less. I'll write that rule as a comment above the table so the next person editing a formation knows the constraint.

For each offending player, I pick whichever fix keeps the formation's character. In rows 0 and 2 the centre player moves back to 0.33. In row 5 the whole line moves to 0.33, even though the wide players are outside the band, so the line stays straight. In rows 6 and 8 the deep pair is a flank pair, so I spread it out to x 0.3/0.7 and keep its depth rather than pulling it back. Row 3 is a wedge. Its tail moves from 0.44 to 0.33, so the 0.3/0.7 pair in front of it moves from 0.32 to 0.27 to keep the tail behind them. Moving the central players back is the main fix. Moving the spot itself would probably touch more code, and it would not stop a later formation from crowding it again.

The edge case I worry about is the boundary. Players at x 0.3 or 0.7 are exactly 0.2 from the middle, so under "less than 0.2" they are outside the band. The rows 1 and 9 pairs at 0.44/0.45 and my moved rows 6 and 8 pairs at 0.44/0.45 all depend on that. In float arithmetic, 0.5f − 0.3f may not come out exactly at 0.2. Any check that uses this rule needs a look, or a small tolerance. Row 7's centre pair at 0.32 already satisfies the rule.

A test should go through every row of DEFAULT_POS and assert the rule holds. Moving players also changes who stands where in live matches. So existing match tests that assume a specific player catches the ball, or that the ball is already in a given state the instant something happens, probably need loosening. One example is a hold-throw test, where a team-mate may now be in the ball's path. Another is a check that the floor pushes the ball back up, which may need to wait for that rather than assert it on the spot.